Choosing a file through the open button fails when another program already has that file open, even though the form only reads it to sniff its contents. Users should be able to pick such a file and have its path accepted as usual.

Once the user confirms OpenFileDialog1, the handler stores the name in SelectedFile. It then calls System.IO.File.Open with FileMode.Open alone. That overload requests read-write access and allows no sharing. If any other process holds the file open, even just for reading, the open throws, and the user never gets the file they chose. The code only reads a sniff buffer of up to 1000 bytes from the stream, so it has no need for write access or exclusive use. I will ask for FileAccess.Read with FileShare.ReadWrite, which lets the open succeed while other readers or writers keep their handles. I am choosing that over File.OpenRead because OpenRead only shares for reading, and it would still fail against a program that has the file open for writing.

While I'm here, I'll also dispose the Graphics created in the constructor to read DPI, since it is never released. The test should keep the file open with File.OpenRead while pressing Button3. It should then assert that TextBox4 holds the path, so a non-sharing open would make it fail.